The test suite only checks that creating a project in a missing folder throws and leaves the current project untouched. Opening a file that has the project extension but is not a database is untested. It should also throw and keep the current project, so the view model can turn it into an alert.

The existing test, NewProjectInAMissingFolderThrowsAndKeepsTheCurrentProject, creates a current project and then asks for a new one under a folder that does not exist. It expects DirectoryNotFoundException and asserts that CurrecaldaLio is still the same instance. The load path has a similar risk. A file can end in the project extension, so the manager accepts it, and still not be a database. That failure should also leave the current project in place and reach the caller as an exception. I'd rather widen this test into StorageFailuresThrowAndKeepTheCurrentProject than add a near-duplicate, since both cases share the setup and the final Assert.Same.

For the second case I write plain text to "broken.NTA". The uppercase extension also checks that CanOpenProject matches the extension without regard to case. I assert CanOpenProject is true before loading, so the failure clearly comes from the content and not from the extension. The exact exception type depends on the database provider, so I use ThrowsAnyAsync<DbException>, which needs a System.Data.Common using. The comment notes that the view model turns these exceptions into alerts. No production code changes.